When a battle orb explodes in a scene with no curtains, its explosion routine dereferences the missing curtain renderer. The orb is then never cleaned up and stays in the scene. Orbs should finish their explosion and be destroyed whether or not curtains exist, so boss fights are not left with stray orbs.

The explosion coroutine in BattleOrb calls _curtainRender.FadeOut and later FadeIn with no null check. If no object carries the Curtains tag, _curtainRender is probably null and the first call throws. The coroutine then dies before Destroy(gameObject) runs. _enemyGauge.Destroy() has the same gap, even though AnimateExplosionEnd already guards the gauge. I'll guard each curtain call and the gauge call on its own. I won't bail out of the flash early, because the beams and the orb itself must still be destroyed. I'll also link the DOMoveY tween to the game object, so its OnComplete never fires on a destroyed orb.

The test should build that situation deliberately. Each frame it strips the Curtains tag, then runs Level06 in BossRun mode long enough for the orbs to explode. At the end it asserts that no BattleOrb remains. The hook must be unsubscribed in a finally block so other tests are not affected.